Saving or editing a user record fails whenever the age field is empty or not a plain number, because the value goes into the SQL text as typed. Loading a user, department or similar record also throws when the query result lacks a column that the object has a property for, or when a column is NULL. Deleting a user can report success even when the DELETE itself failed, and some query failures come back with the SQL text instead of the error. Users should get working saves and loads and honest error messages.

Right now InsertUAM_USER and UpdateUAM_USER build their statements by concatenation. Every text column goes through SqlText.Escape, but ar[4], the age, is dropped in bare because the AGE column is numeric and has no quotes around it. An empty field therefore produces something like "'M', , '10.0…'", which is invalid SQL, and a decimal that the client formats with a comma splits into two values. I want the age to be sent to the database as a typed value instead of text that the statement depends on.

The parameterised style is already used nearby: the menu filter and the role lookup by department now pick ":" or "@" from DBManager.GetDbType() and call the DBManager overloads that take an IDataParameter array and a matching value array. I'll follow the same pattern. In SqlText, a small helper returns a single OracleParameter named vAGE of type OracleType.Float. It builds a new array on every call, so no parameter object is shared between executions. Both statements then contain mark + "vAGE" in place of the literal, and ExecuteNonQuery receives SqlText.Age() along with new object[]{ar[4]}. I'm keeping Escape for the string columns so the change stays small. How an empty string or null in ar[4] is turned into a Float parameter still needs a look in DBManager; I expect it to become a NULL age or a clear error, not a broken statement.

The reflection loaders in this class and in the role and authorization classes set every public property from row[pro.Name]. If the SELECT doesn't return a column with that name, the indexer throws. If the value is DBNull, SetValue fails for a string property. I'll skip properties whose name isn't in row.Table.Columns, and pass null when row.IsNull is true. In the UAM_USER loader the Single branch runs Convert.ToSingle on the value, so a NULL age gives 0 there rather than an exception. The other loaders keep their existing type check, and only the else branch is changed.

The delete path opens a session, runs the DELETE and commits without looking at err. A failed delete (a constraint error, for example) is then followed by a commit and a return of 1. After the ExecuteNonQuery I'll check err. If it isn't empty, I'll call DBManager.Rollback(session) and return a ReturnObject with 0 and the message. The role delete in the other class gets the same guard. Separately, a query method catches the exception, writes it to the console and then, because errText is still empty, returns sqlStr as the error. I'll assign err.Message to errText inside the catch so the caller sees the real cause.

Other parts are moving at the same time. Password handling goes through Passwd.Hash, and GetPt_menuinfo now takes a string array of filters in place of a WHERE fragment, so callers of that method, including the menu form's GetStrWhere, have to be updated together. Any other caller of the user insert or update only passes the ArrayList, so their signatures don't change.

Tests should check several things. An insert and an update with an empty age, a whole-number age and a decimal age all run, and the stored AGE matches. A name containing a quote still saves. Loading a user from a result with a missing column and with NULL columns fills the remaining properties without throwing. A delete that fails returns 0 with the database message and leaves the row in place. A query that throws returns the exception text, not the SQL.